Fetching the administrable trade product dosages for a medicine always goes through the V1 service call, even when the server supports the newer version. The call should use the current service version when it is available and fall back to V1 otherwise, like other versioned calls.

Right now GetAdministrableTradeProductDosagesForMedicine builds two definitions and passes both to Versioner.For against IAdministrationServiceAsync. The trouble is that definition1 and definition2 are both GetAdministrableTradeProductDosagesForMedicineServiceCallDefinitionV1. So whichever branch the versioner picks, the client sends the V1 request, and the newer endpoint is never used. This is probably a copy-paste slip. The fix is to build definition1 from the unversioned GetAdministrableTradeProductDosagesForMedicineServiceCallDefinition with the same medicineId, startDateTime and endDateTime. definition2 stays as the V1 fallback. The pairing order should match how the other repository methods pass current-then-previous to Versioner.For, but that order still needs a check.

I still need to confirm that the non-V1 definition class exists, takes those three arguments, and yields a result that maps into DosageOnTimeModel through the ExchangeCollection path. A test should pin that a server reporting the new version gets the new definition, and an older server still gets the V1 one.